The attachment tree node constructors in investigation management are full of redundant casts. Values are cast to IReviewObject or IReviewInvestigationAttachment just to read Name, UniquID or CreatedBy. This makes simple property reads hard to follow. They should read the members directly, with identical behaviour.

The face-crop attachment tree node constructor casts att to IReviewObject to read Name, once for each of the two base-constructor arguments and once for Text. It does the same to read UniquID for Key. For the third argument it casts att to Interfaces.IReviewInvestigationAttachment to get CreatedBy, then casts that to IReviewObject for its Name. The attachment interface probably inherits these members, so the casts on att add nothing. I read att.Name, att.UniquID and att.CreatedBy directly. I keep the IReviewObject cast on CreatedBy, as the receipt node does, because that is the view the Name is read through. CreatedBy must still be non-null, as the doc comment says.

The same cleanup applies to the video, image and receipt nodes, the translator's Add calls and a few list and params casts. Reads must still compile to the same members. If any interface had an ambiguous or hidden Name, the cast would be needed, so I check that the build has no ambiguity errors. A test should confirm that Text, Key and the base arguments match the attachment's Name, UniquID and CreatedBy name.